When a 12d ASCII file is imported with read12d, the last string's points are drawn, but its numbered points never reach the side CSV written next to the file. Every string, including the last one, should have its points written to that CSV, the same as they are drawn. Otherwise the CSV silently loses data.

At finished_twelved, the pending points of the last string only go through createnewpoint; sendtocsv is never called for them. There is also a second obstacle. Both line readers (the sub that loops to getanotherline and the function at getanotherline_) close file 1 and file 2 when EOF(1) is reached. By the time control reaches the end, the CSV file number 2 is probably already closed, so adding a call alone would not be enough. I want the readers to close only file 1. The closed file 1 still makes the next EOF(1) raise the error that ends loops waiting for "}", so that mechanism stays. File 2 then stays open until finished_twelved closes both files, as it already does. The doc comments need to say that only file 1 is closed.

At the end, when numpts > -1, I call sendtocsv before createnewpoint. Doing it in that order probably matters if createnewpoint resets the pending points, but that still needs a look. The test should import two strings where the last one has point_data entries 1 and 2. It should assert that the CSV contains exactly "1,1000,5010,12,KERBB," and "2,1010,5010,13,KERBB,". The existing checks on the drawn entities should stay.